Macro commands that write to a form are too limited. SET only accepts a plain item uid, so it cannot target a specific matrix or grid cell. Its value cannot contain dynamic keywords or an "SQL:" query. There is also no simple way to clear a field or cell. SET should accept item keywords, including an explicit row. Its value should be resolved the same way MessageBox, Statusbar and Prompt already resolve theirs. A BLANK command should empty an edit text or cell. Message, prompt, log, title and send-keys macros must keep behaving exactly as before.

MessageBoxCommand, the status-bar command and the prompt command in this file all use the same two steps to build their text. First they pass it through UniversalFunctionController.GetSqlValuesToSet. Then they call DynamicItemData.ReplaceDynamicKeywordsWithData with the target row, the current form and DynamicItemDataOutputStyle.DisplayValue. The controller is named by its short name only. This code lives in UniversalFunctions.Functions.Macro.Control, so the compiler has to find UniversalFunctionController through the enclosing namespaces and using directives. The ExternalLauncher code does the same thing with a relative Control.UniversalFunctionController and Control.ConfigurationController.

I want SetDataController, in this same namespace, to run that same resolution for the SET value. For that it needs SBO.Businesslogic and UniversalFunctions.Model in scope. The more macro code pulls in, the more the meaning of a short or relative name depends on which usings and namespaces happen to be around. The segment "Control" is especially unclear, because it names both UniversalFunctions.Control and the macro Control namespace.

I could add a using alias in each file, or reorder usings until everything compiles. Both leave the meaning of the name depending on what is in scope. Instead I will write the full name, UniversalFunctions.Control.UniversalFunctionController, at every call site. That includes this file, the log, set-title and send-keys macros, the external launcher, and the new SET code. Every call then reads the same way and does not depend on what any one file imports. In the external launcher, ConfigurationController gets the same full qualification. The SBO.Common using there will probably no longer be needed, but I still need to check that nothing else in that file relies on it. Only the name changes: the arguments and the order of the two resolution steps stay as they are.

A test should confirm that MessageBox, Statusbar and Prompt still replace "SQL:" values and keywords and still turn <NEWLINE> into a line break. It should also cover SET. A keyword with a row should write that matrix or grid cell. A keyword without a row should use the event row. A column of "0" or a plain uid should follow the old-style path. A value holding "$" or starting with "SQL:" should be resolved before it is written. BLANK should empty an edit text or a cell.